Running Features to Raster on a grid row writes CNGrid.asc into the project's Layers folder, but the new grid never appears in the map. It should be added to the map as a raster layer carrying the same cell values, so users can see and use it straight away.

Right now FeaturesToRasters, driven through its "btnOK" path, reports "Feature to raster conversion successfully completed!" and writes CNGrid.asc. On the reference raster's 10 m cells that file holds two rows of 60 60 60 80 80 80. The test stops at the file, so a grid that is written to disk but never reaches the map still passes. The conversion probably needs to register the output as a RasterLayer named after the grid, "CNGrid" here, once the file is written. The layer should be backed by a RasterDataset whose values match the file and not by an empty placeholder. Loading the layer from the file that was just written keeps disk and map in step, and computing the values a second time in memory would not.

I'm extending the existing test rather than adding a new one. After the file check, it looks the layer up through GPUtilities.FindMapLayer("CNGrid"), casts it to RasterLayer, and asserts that its dataset's Values, read as doubles in row order, are 60,60,60,80,80,80 twice. That pins both that the layer exists and that it carries the right cells. The code that finds or loads map layers by name, and exposes raster values, still needs a look to be sure it supports this. Re-running the conversion could also add a duplicate layer with the same name, which is worth checking.